When the game runs on a software renderer, the offscreen frame it draws into picks up the back buffer's multisample count. That halves the frame rate. The frame should be rendered without multisampling so that software-rendered play keeps a usable frame rate.

Right now the code recreates the `frame` RenderTarget2D whenever it is null or its width or height no longer matches the back buffer. It copies the back buffer format and also copies `pp.MultiSampleCount`. If the presentation parameters ask for multisampling, the offscreen target becomes multisampled too. Under software rendering, drawing to a multisampled target runs at half the frame rate. I plan to pass 0 as the multisample count, which gives an ordinary single-sample target, and to leave a comment explaining why it is hard-coded.

I considered disabling multisampling on the back buffer itself. I'm not doing that here, because it would change presentation settings beyond this target. One edge case: the recreate check looks only at width and height, so a change to the multisample setting alone will not trigger a rebuild. With the count fixed at 0 that no longer matters. Any test should pin down that the created target's MultiSampleCount is 0 even when the back buffer requests multisampling.